The USB reconnection code has misleading names. The helper that waits for a USB printer to come back online is named as if it also fetched the firmware version, but the version is read afterward, in ReestablishConnection. Its local variable also calls the printer a "control language". Rename both so the code says what it does, with no change in behaviour.

ReestablishConnection calls a protected helper named WaitForUsbPrinterToComeOnlineViaSgdAndGetFwVer. The helper returns a ZebraPrinterLinkOs once a connection succeeds or a timeout passes. The caller then reads "appl.name" through SGD.GET on that printer's Connection and passes the printer and that string to handler.PrinterOnline. So the firmware lookup happens in the caller, and the helper's name claims work it does not do. The local variable printerControlLanguage holds a Link-OS printer object, not a language. I'll rename the method to WaitForUsbPrinterToComeOnline and the variable to linkOsPrinter. The logic stays the same, including the TickCount/Abs timeout handling.

The method is protected, so any subclass or other caller still using the old name would break. I still need to search the project for references to it. No other code file needs updating, as far as I know. A test only needs to confirm that reconnection still calls PrinterOnline with the printer and the appl.name value.